Running a filter is unreliable. The filter's background thread changes the form's buttons, progress bar and picture directly, which Windows Forms does not allow from another thread. After Stop, the old run is only paused, so starting a new run leaves two runs on the same filter. The measuring tool keeps measuring an output that was cleared or replaced. Exporting an image always writes the same format, whatever type is picked in the save dialog. Exported SDS files use the user's locale for decimals, so a comma locale writes files that cannot be loaded back.

Today `runFilterThread` runs on its own thread so that Stop can interrupt it. From that thread it sets `butRunFilter.Enabled`, `butStopFilter.Enabled`, `progressBar1.Value` and `Maximum`, clears `picOutput.Image`, closes `formOpenGL`, and calls `newSurface.updatePicBox(picOutput)`. All of these belong to the form's thread. I want every one of these touches to go through `this.Invoke` in three blocks: the setup before the filter, the progress reset, and the finish after `filter.apply(perfect)`. Only `apply` stays on the worker thread. I choose the blocking `Invoke` over `BeginInvoke` because `outputSurface` has to be assigned and the buttons re-enabled in order, after the result exists. Turning off the cross-thread check would only hide the problem. The filter still gets `progressBar1` and advances it during `apply`, so each filter has to marshal its own progress updates as well. The LJ filter gets a helper for that, and the other filters probably need the same look.

A side effect is that a caller which joins `filterThread` on the form's thread would now deadlock, because the worker waits in `Invoke`. The test helper therefore has to pump messages until the thread ends instead of calling `Join`.

Stop leaves the thread suspended rather than ended. When Run is clicked again, `butRunFilter_Click` simply creates a new thread, and the paused one can later continue beside it on the same filter object. Before I start the new thread, I check `filterThread` for `ThreadState.Suspended`, call `Resume`, and then call `Abort`. Resume has to come first, because aborting a suspended thread is not allowed. A thread that has already finished or was never started is left alone.

The current tool is given a surface with `curTool.setSurface`. It should follow the output. When the run finishes, inside the same invoked block, the tool receives the new `outputSurface`. When a new input is loaded, `picOutput.Image` is already cleared, so I also null `outputSurface` and hand that null to the tool. That way it stops measuring data that no longer matches what is shown.

For image export, `Save(fileName)` without a format picks the format by itself and ignores the type chosen in `saveFile1`. I map `saveFile1.FilterIndex` to an `ImageFormat` array that follows the order of the dialog's filter: Bmp, Emf, Exif, Gif, Jpeg, Png, Tiff, Wmf, and Png again for "All files". Both branches, with and without tool overlays, pass that format. I use the dialog index rather than the file extension because the index is what the user actually selected. For SDS export, `writer.Write(double)` uses the current culture. I write `ToString(CultureInfo.InvariantCulture)` so the decimal point always matches the loader, which is being changed to parse with the invariant culture and to treat runs of spaces as one separator.

Tests should pin down several things. Every `EnabledChanged` on `butRunFilter` across the eight filter runs must fire on the test's own thread, and there should be exactly 16 of them, two per run. An SDS file containing doubled spaces and "4.5" must load correctly under de-DE. An exported image's format should match the chosen filter, and an exported SDS file should read back the same values. After a new input is loaded, the tool should hold no surface. A run started after Stop should leave only one live thread.